The loading screen's control hints do not reflect what players actually use. When several players have chosen control layouts, the loading screen should show the layout picked by the majority, and mark which players use it. That way the hints match what most people are holding.

The only change is a new test in BootTests. The loading screen carries a PreloaderControlDisplay with two arrays, controlDisplay (one entry per layout) and controlUsers (one entry per player slot). What I want pinned down is that when a load goes through Preloader.Instance.LoadScene, the display switches on only the layout used by the most players. I also want the user markers switched on only for the players who use that layout. I still need to check how the display decides this today. Whether it already counts layouts across players probably determines whether this test passes as is or exposes a gap.

The test starts at SceneTitle, creates a new GameSession, and sets players 1 and 2 to "GamepadB" and player 3 to "GamepadA". It triggers a load and waits 10 frames. It then expects the second of the three layout entries to be active, which is presumably GamepadB's position. It also expects the first two of the four user markers to be active. Player 4 has no layout set, so its marker must stay off. A tie between layouts is an edge case this test leaves open.